In frmEdition, the Prévisualiser and Imprimer buttons pass print modes called PREVIEW and PRINT, which are not the names the rest of the forms are meant to share. Other forms each spell these two modes differently. Every form should use one consistent pair of names for preview and print, so the code reads the same everywhere and each caller refers to the same enum.

Right now frmEdition's two button handlers call Impression with OutilsReport.eModeImpression.PREVIEW for the preview button and PRINT for the print button. Elsewhere the same two modes go by PREV/IMPR, Preview/Print, ModeApercu/ModeImpression, mAperçu/mImprimante, and in the Timer1_Tick checks by names such as eDirect, eImmediate, DirectPrevisu and ModeImpressionDirecte. These are probably meant to be the same two enum values, but the names are scattered. I'm settling on Apercu and Impression for all forms. That keeps them French like the rest of the UI, and Apercu has no cedilla, unlike mAperçu.

In this file only the two handlers change. The Impression sub already takes an eModeImpression, so its signature stays as it is. Its body and any comparisons inside it still need a look for other old member names. The other forms, including their timer-driven print checks, have to switch to the same names at the same time, or the build breaks on members that no longer exist. A quick test should confirm that the preview button leads to a preview and the print button leads to the print dialog.